The packet-type enum member for string messages is named `StringMessage`, while the packet class it produces is `StringPacket`. Rename the member to `PacketType.StringPacket` so the names match across send and receive paths, and so callers referencing it use one consistent name.

Right now the receive loop checks `c.packetID == (byte)PacketType.StringMessage` when `c.packetSize > 0`. It then decodes the body as UTF-8 and wraps it in a `new StringPacket(str)`. The send path also builds its prefix byte from `PacketType.StringMessage`. The enum name and the class name differ for what is the same concept, which is confusing. The fix is a rename of the enum member to `StringPacket`. I update both uses here: the receive comparison and the send prefix. The wire byte value should stay the same if only the name changes, so no protocol change is intended. I still need to check the enum declaration itself.

The enum definition and any other references in the project are in other files, and they need the same rename or the build breaks. The empty-string behaviour described in the comments is untouched: zero-length bodies still fall through and are not delivered. A test should round-trip a non-empty string through send and receive. It should also confirm the prefix byte's value has not shifted.